The icon helper still offers a "largest" display mode next to "smallest". Nothing needs the largest-image lookup any more, and keeping it means more surface to maintain and test. Drop that option so the helper only returns the smallest image in the icon's directory.

Right now `FindIcon` saves the icon to a memory stream and walks the directory entries. It reads each width byte, treating 0 as 256. It then keeps either the smallest or the largest width, depending on `DisplayType`. If no size is found it returns `_Icon` itself, and otherwise a new `Icon` at that size. The only thing the `Largest` member adds is the second branch of that ternary. Once it goes, the comparison becomes a plain `width < size`, with `size == 0` still seeding the first entry.

I'll keep the `DisplayType` parameter with a single `Smallest` member rather than removing the parameter outright. That keeps callers' signatures stable. Any caller passing `DisplayType.Largest` will stop compiling, so those call sites need a look and probably a change. The summary comment also has to stop mentioning "largest". A test should check that the smallest width comes back, including when one entry's width byte is 0 and so stands for 256.